The plug-in's certificate check for camera connections is currently installed process-wide when it initialises, so every HTTPS connection the host process makes goes through it. It should apply only to the plug-in's own requests to cameras, and the host's other connections should keep their own check.

Right now `Init` assigns a lambda to `ServicePointManager.ServerCertificateValidationCallback`. That is a process-wide setting, so once the plug-in loads, every `HttpWebRequest` in the host goes through our check. That includes requests from code we do not own. The lambda returns true when `sslPolicyErrors` is `None` and applies its own handling to the remaining cases. We want that handling for cameras only.

I'll keep the same lambda but store it in a public static `RemoteCertificateValidationCallback`. Each request we build will then set it on its own `HttpWebRequest.ServerCertificateValidationCallback`. Wrapping and chaining the previous global callback would still be global and would depend on load order with other code, so I'm using the per-request property instead. `ExecWebCall`'s request needs the assignment. So does the camera request in the ObjectMetadata background code. Probably every other `WebRequest.Create` aimed at a camera also needs a look. One edge case: `Init` must run before any request goes out. Otherwise the field is still null and the default check applies.

The test should clear the global callback first and restore it in a `finally` block. With the global callback cleared, an `ExecWebCall` against a self-signed listener should return a result. A plain `WebRequest` to the same port should throw `WebException` with no response.